The IheTransactionLogForm designer code pins the form to a bespoke FetchMode (FirstLevelDependent) and save behaviour (AsEditCardOrEditableTable). Those per-form choices set it apart from the rest of the client. It should fall back to the framework defaults, so loading and saving behave like the other forms.

Right now the form's InitializeComponent sets FetchMode to PriteTra.UI.FetchMode.FirstLevelDependent and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.AsEditCardOrEditableTable. Across the client, forms carry a grab-bag of such individual values. The effort is to normalise them, and most forms are moving to Default for both properties. I'm setting both to Default here rather than picking some other named mode. Nothing in this form seems to need first-level dependent fetching or edit-card/table saving, and Default is what most of the sibling forms use.

A few siblings deliberately land on None or Full, so I'm not blindly defaulting everything. For this form, Default on both looks right. Because this is designer code, I should change only these two assignments and leave the layout untouched. A test should check that the form still opens, loads its transaction log data, and saves or refuses edits exactly as the Default behaviour dictates. I should also check whether any code relies on dependent objects being fetched eagerly.